Cancelling a role download is unreliable. If the cancel call arrives before any download has started, it throws a null reference error. Loading roles that are already cached also overwrites the handle that tracks the active download, so cancel can dispose the wrong request or lose the real one. Cancelling may also fail to stop the bulk download of all roles. Cancel should work at any time, touch only the active download, and actually halt the all-roles download.

CancelDownLoadRoleAsset calls m_PetAssetFromWWW.Dispose() and only then sets the field to null, so calling it with no download in flight throws. The method's own summary admits this. I need to guard the Dispose with a null check and keep the reset to null after it. That way a cancel with nothing running does nothing, and calling cancel twice is harmless.

The deeper problem is that the cache-hit branch, the one that loads a role only when Caching.IsVersionCached says it is cached, also writes into m_PetAssetFromWWW. That field is the handle cancel works on. If a cached load runs while a real download is in progress, it replaces the download's handle, and cancel then disposes the cached request while the real one keeps going. The cached read is short-lived and owned by that coroutine alone, so I'll give it a local WWW variable and leave the field to the download path. I could add a second field instead, but nothing else needs to reach the cached request, so a local is enough.

InitAllPetPrefabs starts DownLoadAllRole by passing the enumerator. The cancel path under coroutineId == 1 probably stops that coroutine by name. Unity only honours StopCoroutine with a string when the coroutine was started with that same string. So I'll start it as "DownLoadAllRole", and I still need to check that the stop call uses exactly that name. A test should check three things: cancel with no download started does not throw; a cached load during a download leaves the download's handle alone; and cancel halts DownLoadAllRole.